The tab control code loads its localized error messages through a helper whose name suggests a text-encoding conversion, not a resource lookup. Other units are moving to the shared resource-string loader, so this file should do the same. That affects the multi-line check, invalid style and position, negative tab height and width, and failure to set a tab's text. Each of these errors should still raise the same exception with its proper localized message. There should be one clear, consistent way across the library to turn a resource identifier into text.

Right now every error path in this tab control fetches its message with `Elrevia.Delphi.System.Unit.SysToUTF8(typeof(...Unit), "Unit:Ident")`. The arguments are a unit type and a qualified resource key, such as `Elrevia.Vcl.ComStrs:sTabMustBeMultiLine` or `Elrevia.Vcl.Consts:SInvalidTabStyle`. So the call is really a resource-string lookup, even though its name says it converts an encoding.

The same kind of cleanup is going on elsewhere. The frame code that raises `EResNotFound` is dropping `_LSTR` in favour of `LoadResString`. The type-info code is getting clearer names for its class-handle helpers, and it already calls `LoadResString` for `SMethodNotFoundError`. `LoadResString`, with the same two-argument shape, is therefore the loader the rest of the library is settling on. Leaving `SysToUTF8` here would keep a misleading name alive and could break this unit if that helper is retired.

I am deliberately not adding a forwarding alias called `SysToUTF8` that just calls the loader. That would keep the confusing name for future readers. I am also not wrapping the lookup in a local helper, since the shared loader already takes exactly the unit type and key these call sites pass. I will change only the function name at each call site. The unit type and key strings stay exactly as they are.

Everything else around these calls stays the same. The MultiLine setter still calls `TabControlError` when turning multi-line off with `TabPosition` set to `tpLeft` or `tpRight`. `SetStyle` still throws `EInvalidOperation` for a non-`tsTabs` style when the position is not `tpTop`. `SetTabPosition` still throws when the position is not `tpTop` and the style is not `tsTabs`. The height setter, and the setter for `FTabSize.X`, still use `EInvalidOperation.CreateFmt` for negative values, passing the class name as the format argument. The tab-text update loop still calls `TabControlError` with a `Format` of `sTabFailSet`, the tab string and the index when `SendStructMessage` returns 0. Two of these messages take arguments, so the loader must return the raw format template. If it returns anything else, `SPropertyOutOfRange` and `sTabFailSet` would format incorrectly.

Other units probably still call `SysToUTF8` for resource lookups. Those need a search and the same change. I also need to confirm that nothing uses `SysToUTF8` for a real encoding conversion before anyone removes or renames it. I should check that `LoadResString` resolves keys for `ComStrs` as well as `Consts`, since this file uses both.

Tests should trigger each reachable error and check both the exception type and the message text. That means turning off multi-line while tabs are on the left or right, and setting a non-tab style with a non-top position. It also means setting a non-top position with a non-tab style, and setting a negative height or width. For the formatted messages, the test should confirm that the class name appears in the out-of-range text. The `sTabFailSet` path depends on the control refusing the set-item message, so it is harder to trigger. If it can be forced, the test should check that the text includes the tab string and index.